The enemy kill-zone test sets up three kill zones with a LINQ projection that creates objects as a side effect and then keeps only element 1. The setup should be plain and readable, and it should be clear which zone the test holds on to.

Today the test builds the three zones inside an `Enumerable.Range(0, 3).Select(...)` projection. It calls `ToArray()` to force every `EnemyParts.KillZone` call to run, then indexes `[1]` to keep the "KillEnemiesColliderFoReal" zone as `solid`. Creating objects inside a projection is easy to misread. If the array is dropped or the `ToArray` call is moved, the zones quietly stop being created. The magic index also hides which zone `solid` refers to.

I'll create the zones with a plain for loop over `zones` at the same positions and sizes. Then I'll look the zone up by name with `GameObject.Find("KillEnemiesColliderFoReal")`, which states which zone is meant. Keeping the index into the returned values would still hide the intent. Probably `solid` should be the zone's GameObject, so a name lookup fits, but I still need to confirm how `solid` is used later in the test. `Find` only returns active objects and takes the first match by name. The zone must therefore be active right after creation, and no other object can share that name. The test's assertions about three spawned enemies and kills stay the same.